A test in SequenceManagerTests that starts a WELLAVEX2000BackgroundWorker transfer on a closed port is unreliable under Mono. The worker's completion may be posted to another thread that nobody pumps. It should complete on the test's own thread, as it does in the real program.

Right now the test builds the progress bar and the worker, then calls StartTransfer(0, 1234) with whatever SynchronizationContext is current. The worker probably captures that context at RunWorkerAsync and posts its completion through it. Under Mono, constructing a Control can install Mono's WindowsFormsSynchronizationContext. That context posts to a control belonging to whichever thread first created one, which may be an earlier test's thread. So the completion may never run here, and the hidden-count check of bar.Visible can go wrong.

I will install our own ContestoUi context, which is probably a test helper pumped on this thread, around the StartTransfer call only. It has to be set after the controls are built, since each Control constructor may replace it. I restore the previous context in a finally block so later tests are unaffected even if StartTransfer throws. The existing assertions stay as they are: the bar is visible, Maximum is 8388608, and the later hide is counted.